The rectangle artwork class still uses the old unit-type and recursion enum member names and the old geometry import, so it no longer builds against the shared enums and geometry namespace. It needs to use the current names while keeping its unit-change behaviour the same.

Right now `ChangeUnits` in `XCAMRectangleArtwork` switches on `UnitType.File`, `UnitType.Reading` and `UnitType.Storage`. It passes the change to `Primitive` only when `Recurse` equals `RecursionType.Full`. The file also imports `PCBGeometryDLL`. The sibling artwork, placement and collection classes are moving to the same `UnitType` members (`Extract`, `Read`, `Store`), the `RecursionType` members `Recurse` and `NoRecurse`, and a `Geometry` import. This file has to follow, or it won't compile. I'll rename in place rather than add aliases, so there is one vocabulary across the classes.

The mapping follows what each branch assigns. File sets `ExtractUnits`, so it becomes Extract. Reading becomes Read and Storage becomes Store. Full becomes `Recurse`, so the primitive is still updated only on a recursive call. The other classes don't agree on which `RecursionType` value triggers passing the change to children, and `XCAMPadstacks` drops `Overrides`. I still need to check whether this `Overrides` matches a base signature. A test should confirm that each `UnitType` sets its own property. It should also confirm that `Recurse` reaches `Primitive` and `NoRecurse` does not.